The rating popup's guard flag is named mStartClicked, but it has nothing to do with starting. Its doc comment says it is set by the first star tap so that later taps are ignored and only one rating is sent. The name looks like a typo for "star" and misleads anyone reading the five OnClickStar handlers. It should be renamed to match its purpose. Behaviour must stay exactly the same: the first tap on any star colours stars, sends one rating event and starts the follow-up coroutine, and every later tap does nothing.

RatingPopupComponent holds a private bool, mStartClicked, which starts out false. Each of OnClickStar1 through OnClickStar5 returns early if the flag is set. Otherwise it sets the flag, paints the stars up to the tapped one green, calls AnalyticsColorShape.SendEventRate with that count, and starts a waiting coroutine. In OnClickStar1 that coroutine is WaitingBeforeStarUnder5Click(1). The flag's doc comment describes a star-tap guard, so "Start" is almost certainly a misspelling of "Star". A reader scanning the handlers could easily take it to mean "has the popup started" and misjudge when it is reset.

The fix is a plain rename to mStarClicked in the declaration and in every read and write across the five handlers. I am not changing the logic or merging the handlers, because the goal is readability with no behaviour risk. The field is private and not serialized (no attribute on it), so renaming it should not break saved scene or prefab data, and no outside code can reference it. I should still search the project for any reflection or string use of the old name. I expect none.

Edge cases: a missed occurrence would fail to compile, so the compiler will catch any incomplete rename. The identical early-return check must remain the first statement in each handler so double-taps still send only one analytics event. If there is a test, it should pin down that a second tap on any star, after any first tap, sends no further rating event and leaves the star colours unchanged. The comment above the field already describes the intent correctly and needs no edit.